Story scripts cannot read the game's gfx time. The game-time value is not registered with the story value manager, so a script calling it gets nothing. The story manager also keeps its own private stopwatch instead of the game's clock. Scripts should see the same time the game uses.

Right now the story manager's Tick reads a private Stopwatch, m_Clock, so story time runs apart from the game's TimeUtility. None of the game's own story values are registered either, so GameTimeValue.GameTimeValue2 can't be called from a script. I'll register it with the StoryValueManager under the name its InitFromDsl answers to, which the string table supplies; scripts reach it as #35208(). I'm registering it through a factory rather than building the value by hand. I'll also drop m_Clock and have Tick use TimeUtility.GetLocalMilliseconds, so both sides share one clock.

For the test, I'll extend the existing onmessage("start") script so its record call also passes #35208(). Before Start, I set TimeUtility.GfxTime to 12.5f, then assert the recorded tuple ends with 12.5f as a float. That shows the value resolves by name and reads live game time. GfxTime is static, so other tests may need it reset; that still needs a look.